Turning off a player's gamepad, keyboard or mouse should only silence that player. Today, disabling a device also wipes the shared input state that other players and the input manager read, so held buttons and keys look freshly pressed on the next update and fire spurious shortcuts.

In the none case of the gamepad mode setter, and when the keyboard or mouse is disabled, the code blanks the player's states by writing new values into the existing holder's current and previous fields. Judging from the tests, myGamePadStates, myKeyboardStates and myMouseStates probably point at the same holder objects the global input keeps updating. Blanking them in place therefore clears state everyone shares. On the next Update, previous becomes blank while current shows the held button or key, so it reads as "just pressed", for example Start on player two or S on the keyboard.

I'll assign a fresh CGamePadStates, CKeyboardStates or CMouseStates instead. That gives the player empty states and leaves the shared objects alone. Update already skips a disabled device, so the detached holder stays blank, and the shortcuts read nothing. Clearing myLastPlayerIndex stays as it is. I still need to check that re-enabling a device attaches the player to the shared states again. The tests should update the shared states after a disable and confirm that neither the shared objects nor the disabled player report a fresh press or click.